The error-page lookup in the embedded browser's provider keys some entries by bare negative numbers (-106, -138, -6). Nobody reading it can tell which network or file failures those mean. The entries should say which browser error each one handles, so the table is easy to check and extend.

The provider builds a dictionary from an int code to a pair of title and message strings. HTTP statuses such as 500 and 503 sit next to browser load errors, and the browser errors are written as raw literals. Those literals are -106 and -138, both mapped to the no-network-connection strings, and -6, mapped to the unable-to-load-file strings. The numbers work, but a reader has to look them up to know what they are. I want to replace each with the matching CefSharp CefErrorCode member: InternetDisconnected, NetworkAccessDenied and FileNotFound. Each gets an (int) cast so the dictionary's key type and the lookup side stay as they are. That needs a using for CefSharp.

The main risk is a wrong member, which would quietly change which page shows for a failure. So I want to confirm that those three enum values really equal -106, -138 and -6. A small test should assert that each error code still maps to the same title and message pair as before. The HTTP entries keep their plain numbers, since they are status codes and not CEF errors.